The subsegment matches window does not appear in the editor. Its view part is still parked behind a symbol that nothing defines, so the window is never registered. When enabled, this view's code does not build against today's editor and translation APIs: enum members and a name format it relies on have changed, and some imports no longer resolve. I want the window built and registered like the other view parts. It should list provider names in the translation search format. After a finished lookup with only subsegment results, it should still come to the front when the user's setting asks for that.

This view listens to the translation provider. When a search starts, it clears the current result, marshals a call to `_control.AddSearching()` through `BeginInvoke`, and adds result rows when results arrive. It brings the panel forward only after a lookup that has finished. That lookup must have subsegment results and no full lookup results, at least one row must have been added, and `SwitchToSubsegmentMatchesWindwoOnNoTranslationMatch` must be set. Today the code compares against `TranslationResultsStatus.FINISHED` and asks for names with `TranslationProviderNamesFormat.LdnOnly`. Neither fits the enums as they now stand, and the WinForms control's status switch has the same kind of problem with `NotStarted`. So the fix is to move to the current members: `Completed`, the `TranslationSearch` name format, and `Started` in that control. It is not to wrap the code in more conditionals.

The bare `Action` cast in the `BeginInvoke` call probably becomes ambiguous once this file builds next to the rest of the editor, because another imported namespace may also define an `Action` type. Naming `System.Action` outright keeps the delegate type clear without adding an alias. The `UiShared` import and the `GarletorSearchStrategy` alias seem unused here, so I drop them rather than carry imports that may not resolve.

Other files change too. The registration of `SubsegmentMatchesViewPart`, and of its metadata, leaves the `SUBSEGMENT` block. The `Subsegment.View.Wpf` using moves out of it as well, and the comment that lists what still waits gets updated. Subsegment auto-suggest stays behind its symbol.

A test should pin down the bring-forward rule. The panel comes forward on a `Completed` status with subsegment results, no lookup results, at least one row added and the setting on. It stays put when lookup results exist, when the status is any other, or when no rows were added. A second check should confirm that provider names are requested in the `TranslationSearch` format.